When a new delivery type is added and saved on the shipping-fee pattern screen, its ID is worked out from every site's delivery types, not just the current site's. A new site's types therefore continue another site's numbering. New IDs should follow on from the current site's own delivery types.

When saving, the code takes MAX(DELI_TYPE_ID) over all of DT_CARRIAGE_TYPE and numbers new rows upward from that, falling back when the result is DBNull. Because there is no site filter, once several sites exist the IDs for one site depend on what other sites hold. A freshly created Template1 site already has types 1 and 2, so its next two should be 3 and 4. With the global max it could get much larger values. The fix is to restrict the max query with WHERE SITE_ID = ? and pass AdvanceProperties.SiteId as an OleDb parameter. I am using a parameter rather than pasting the ID into the SQL text, to match how the other commands are built.

The DBNull branch still covers a site that has no rows yet. I should still check whether the insert and the other lookups that use DELI_TYPE_ID are also keyed by site. A test should create a site, add two types, save, and confirm the IDs come out as 3 and 4. It should then reopen the screen and check that the new types show.